The new sight-distance dialogs, including intersection sight distance, read start and end stations from text boxes. They need one consistent way to turn typed text like "12+50" or "1250" into a raw station on the chosen alignment. Invalid or unknown entries should turn the box red and block the run.

The alignment support code already has a GetRawStation overload that takes an alignment id, a station value, and prompt strings. It returns NaN when the station does not belong to the alignment, and it asks the user to choose when the station occurs more than once. It has no form-facing wrapper. So each dialog, such as ISDModelessDialog with txtBxSta1 and txtBxSta2, would have to strip the '+', parse the number and mark bad input on its own. I am adding an overload that takes the TextBox directly. It removes '+', parses with the invariant culture and float style, and calls the existing overload with the "Duplicate Station Selection" prompt.

On a parse failure or a NaN result, it sets BackColor to red and returns NaN. The caller only has to check IsNaN. The overload does not reset the color on success, so resetting it is probably the dialog's job. Tests should check that "1+00" and "100" give the same result, that text that fails to parse gives NaN and a red box, and that an off-alignment station gives NaN.